The end-of-run test checks only the undergrounds count in the finish_city analytics event. It does not check that destroying buildings during a run shows up in the reported power-plant and rage counts. That reporting should be pinned, so a regression in those counters is caught rather than silently shipping wrong analytics.

Today the test starts a city, waits, walks out of and back into the end trigger, captures console output, and asserts only that the log contains "[Analytics] finish_city {undergrounds=0,". It then checks that the Menu scene is active. Nothing in the run destroys anything, so the other fields of the event could be wrong or missing without the test noticing. I want the run to destroy something first, using the existing debug command path ("menu SmallHouse Destroy", "menu PowerPlantSmall Destroy"), before the end trigger fires. That keeps the rest of the test's flow intact.

Then I assert the captured log contains " powerplants=1," and " rages=50,". The leading space and trailing comma stop "powerplants=1" from matching inside a larger number. The value 50 is my expectation of the rage the small house plus the power plant add, and I should confirm it against how rage is accrued. Destruction has to happen before the trigger walk, because the event is emitted right after that walk, while the console output is being captured.